The global parameter endpoint builder contains naming mistakes that make it harder to read and maintain. Every handler's injected manager parameter is spelled "globalParamterManager", with the "e" missing. The route group for "/{code}" is named "idUserApp", a name that suggests user ids even though the group handles global parameter codes. Anyone reading or searching the file gets misled by these names. Please correct the spelling and give the group a name that says what it routes. No route, filter, status code, or other runtime behaviour should change.

This builder maps a few minimal API endpoints under the global parameter group. There is a GET for "/{code}/value", a GET for "/{code}", and a GET for "/". After those it creates a nested group with MapGroup("/{code}"), which carries a PUT for "/value" and a DELETE for "/". Each lambda takes a ContextManager and a GlobalParameterManager from DI via [FromServices]. The manager parameter is spelled globalParamterManager throughout. The nested group variable is idUserApp, which reads like something copied from a user-by-id controller and does not describe a group keyed by a parameter code.

Nothing is broken at runtime. The problem is readability. A typo repeated in every handler makes grep for "globalParameterManager" miss these call sites. A group named for user ids makes a reader expect an id route parameter when the route actually uses {code}.

I'll rename the lambda parameter to globalParameterManager everywhere and rename the group to globalParameterCodeApp. That name matches the existing globalParameterApp and says that the group is scoped by code. I could change the nested endpoints to map directly on globalParameterApp with full "/{code}/..." templates instead, since the first two GETs already work that way. I'm not doing that here, because it would restructure route registration rather than just renaming. It could also change how group-level conventions apply, and this should stay a pure rename.

In minimal APIs, lambda parameter names can matter for binding. Here, though, every service parameter is explicitly marked [FromServices]. Renaming it doesn't affect resolution, and the code route parameter keeps its name. The route templates, EvoAuthorizeFilter permissions, Produces declarations and OpenAPI configuration all stay as they are. The code-mismatch check in the PUT handler, which throws a JobException with InvalidArgument, is also untouched. The group variable is local to the method, so renaming it can't affect any other file.

There is a similar cleanup in the "/me" controller, where a group variable named opt is being renamed to group. In that file, opt is also the name of the lambda parameter in each WithOpenApi(opt => ...) callback, so the two names clash. I don't see that clash in this builder, because the group here was never called opt. Keeping both files' group names descriptive is still worth doing at the same time.

I don't need a new test for behaviour. The existing endpoint tests should keep passing unchanged, if there are any, and that is the real check. At minimum they should cover fetching a value by code, fetching detail and the list, the PUT rejecting a path/body code mismatch, and DELETE returning 204. A build confirms that no stray reference to the old names remains.